The static flag in SoundSys that holds the global sound mute state has a name that says the opposite of what it does. True means sound is muted, but the name reads as "sound enabled". This misleads anyone reading or changing the mute logic. Rename it so the name matches its meaning, with no change in behaviour.

The flag G_ENABLE_SOUND carries the summary comment "声音是否关闭" (whether sound is off). The per-frame update copies it straight into AudioSource.mute: when the source's mute differs from the flag, mute is set to the flag. In the mute handler, for key > 1, the flag is assigned the incoming state, which also goes to the AudioSource's mute. So true already means "muted". The name reads the other way, and someone could "fix" it by negating it and break muting. I could instead keep the name and invert the stored value, but that would need negation at every use. A plain rename to G_MUTE_SOUND leaves the logic alone and matches the comment.

The field is static and probably private, since it has no modifier. I rename its declaration, its use in the per-frame sync, and its assignment in the key > 1 branch. I still need to search for any other references. Behaviour must stay the same. A test should check that after a global mute with key > 1 and state true, active sources end up muted on the next update, and that state false unmutes them.